The test that creates new labels from an existing one (labels 2 to 4, each with n elements) answers the "file exists, make a new one?" question with a free-running 50 ms timer. That timer says Yes to any modal form open at any time during the loop, not only to that question. It should answer Yes only for the "Yeni Etiket" click, so other dialogs are not dismissed without notice.

Right now the test builds a WinForms Timer before the try block, starts it just before the loop and disposes it in finally. While it runs, every tick goes through Application.OpenForms and sets DialogResult.Yes on the first modal form it finds. So it is live across the "Yeni Öğe" click on bt_Ust_[9] as well as the "Yeni Etiket" click on bt_Ust_[0]. Any dialog either click raises gets answered Yes without the test meaning to, and the result depends on timing, not on what the test states it expects.

I want the Yes tied to the one call that raises the question. TheProgram.Accept takes an action and probably answers the modal that action opens. I still need to check that it behaves this way and cleans up after itself. If it does, the test wraps bt_Ust_[0].PerformClick in it and the timer setup, Start and Dispose go away. The finally block still restores Klasor_Label, deletes the temp folder and reselects item 0. The assertions on the selected file name, tb_Sirano and the dt_Picture row count stay the same, so they still check that each new label gets the next number.